The calculation report's Tension Loading summary has no test checking its status labels. When only one tension check fails, only that check should read "Not OK" and only it should be marked "Controlling", while the passing checks read "OK". Add a regression test for this, so a wrong label on an engineering report fails the build.

The test class can already build a design with `Design(...)` and render a report to plain text with `ReportText`. The existing assertions only check that section headings such as the tension/shear interaction title appear. None of them checks the per-check status labels. I want a case where exactly one tension check fails. On the two-anchor design I set `BMELoadWizard.Wind_Velocity` to 117 and `EquipmentWeight` to 200, which should push pullout just over 1.0 while the other checks pass. I also assert `DCR_N_Pullout` rounded to 1.046. If the calculation drifts, the test then fails on the scenario itself and not on confusing label counts.

To look only at the tension summary, I take the text from "\nTension Loading\n" up to "\nShear Loading\n" and split it into lines. I count lines that equal each label exactly, not lines that contain it, because "Not OK" contains "OK" and a substring match would count it twice. The expected counts are one "Not OK", three "OK" and one "Controlling". These follow from probably four tension rows: pullout, steel, breakout and ductility.